Screens decide customer-group-specific behaviour by turning the current group flag into text and comparing it with hand-typed names such as "_30702". A misspelled or renamed group then fails silently and the screen falls back to default behaviour. Group checks should be tied to the real group values so that mistakes fail at build time, with no change to what any group sees.

In this screen, `RunTimeInformation.CustGroupFlag.ToString() == "_30702"` appears in three places. One picks query 21238879 instead of the default query. One makes the `VPDTSERIES` and `VPDTSERIESTEXT` columns visible after `SetDataSource`. One adds the extra `VPdtseries` header cells. The comment already warns that these three must stay in step or the headers will not line up with the columns. String matching works against that: a typo in any one literal compiles fine and quietly desynchronises the grid. The same pattern runs through many other screens, for groups like SaleGroup, CRM, Admin, Four, Dealer, SATELLITE, and even 铭信. So I'm converting them all together rather than fixing only this file.

I compare `CustGroupFlag` directly against `CustGroup._30702`. I keep the original sense, so the single `!=` check (SATELLITE) stays `!=`. An enum's `ToString()` returns its member name, so behaviour should be identical as long as every literal matches a member name exactly, and the compiler now enforces that. I still need to check that each member exists with exactly that spelling and that the unshown screens get the same treatment. A test should pin down that for group _30702 the alternate query is used, the two series columns are visible, and the header rows get the `VPdtseries` cells. For any other group, none of the three happens.